The deprecated "Overlap Operations" entry in the processing tools menu opens the overlap configurator, but nothing comes of it: there is no operation for the configurator to edit, and any setup made there is never applied to the project data. Users who still rely on this older way of correcting an overlap need it to work again. Once they edit an operation and close the window, the correction should be applied to the data and recorded in the action log.

Right now the menu handler only builds an OverlapConfigurator, initialises it with FormProfile and FormProject, refreshes its GUI when the handle is created, and shows it in a throw-away form. It never gives the configurator an operation to work on. When the form closes the handler just calls RefreshGUIElements, so whatever the user set up is thrown away. The window is a dead end.

I'll create an OverlapOperation that starts on the first mass for both isotopes with a factor of 1, which matches how the quant setups start a new operation, and pass it in with SetOverlapOperation. I'll subscribe to WasEdited so I know whether the user changed anything. ShowThrowAwayForm probably blocks until the window closes, but I need to confirm that, because the follow-up code depends on it. After it returns, I apply the operation only if it was edited, by calling OverlapProcessing.ProcessOverlap on FormProject.ProjectData. Then I log an info entry built from Operation.Equation and Operation.Results. Gating on the edit flag keeps a user who just opens and closes the window from applying a trivial self-overlap. If ListOfMasses is empty there is nothing to build an operation from, so I show an information pop-up and return early. That needs the LADRlib.Processing.Overlaps using.

A test should check three things. An empty project gets the pop-up and no processing. Closing without an edit leaves the data untouched. An edit applies the correction exactly once and writes one log entry.